When a calc grid or calc path has results showing and the user switches to a scene that has never been calculated, it still shows results. Those results are not for the new scene, so they mislead. The grid should show no results for an uncalculated scene.

The `DisplayedScene` setter on `CalcGrid` stores the new scene and then, if `Results` is not null, rebuilds `Results` as `new Result(this)`. The existing comment says outright that the per-scene state is not checked. So a scene that has never been calculated still gets a freshly built result object, and the grid stays in a "has results" shape while `State` reports `NotCalculated`. The fix is to check `State` first. If it is `NotCalculated`, set `Results` to null. Otherwise keep the rebuild-if-present behaviour. I prefer this to making the `Result` constructor cope with missing data, because "no results" is exactly what the UI should see.

`CalcPath` has the same setter logic, so it needs the same check. Other states keep the old rebuild path, and that path only runs when results were already shown. A test should calculate one scene, confirm that `Results` is non-null, switch to a new scene GUID, and then assert both `NotCalculated` and null `Results`.